Two small readability problems in the gallery code. The comment on `case 2` of the switch says index 2 stands for girl 3, but the code maps index 1 to girl 3. Also, the red-dot setter for the movie button has a misspelled parameter name. Both should read correctly so future edits aren't misled.

In the switch on the current gallery page, `case 2` handles two buttons. Index 0 calls `Init(1)` and index 1 calls `Init(3)`. Its comment says "0代表妹子1，2代表妹子3", which contradicts that code. The code itself is consistent with the neighbouring case, which also uses index 1 for `Init(3)`. So the comment is what's wrong, and I'll fix the comment rather than the behaviour. That means changing the "2" to "1".

`SetGalleryMovieButtonDotVisible` takes a parameter called `visibled`, which isn't a real word. I'll rename it to `visible` and update the single use inside the body, the call to `movieDot.SetActive`. Callers pass the argument by position, so they aren't affected. Any caller using a named argument `visibled:` would break, though, so the rest of the project still needs a search for that. Nothing here changes behaviour, so there's no new test to write. A compile check is enough.